The main form's code is hard to read and maintain. Many controls and handlers carry designer defaults such as button11, groupBox1, groupBox4, button3_Click and button6_Click, which say nothing about what they do. Several identifiers are also misspelled: TSSChangeInegration, initateChartArea and numExpsoureGrab. The status label that shows cooling and temperature is named toolStripStatusTimeStamp. Every name should say what the control or method does, and the typos should be fixed. The UI tests find controls by name, so they must use the new names too. Behaviour must not change.

The form refers to its controls by the names the designer gave them. button11 is the Stop button. Its enabled state is set in several places: when TSS acquisition starts, when acquisition ends and the grab buttons come back, and in the timer callback. That callback sets it from cameraStarted[cameraIndex], running and !collectBreak. groupBox1 holds the acquisition controls and groupBox4 the processing controls. The config loader calls button3_Click to invert colours and button6_Click to hide the grid. None of these names tell a reader what is happening. The misspellings make things worse: TSSChangeInegration, initateChartArea and numExpsoureGrab. Anyone searching for "Integration" or "Exposure" misses them.

I want a rename only, with no change in logic. groupBox1 becomes groupBoxAcquisition, groupBox4 becomes groupBoxProcessing, and button11 becomes buttonStop. button3_Click becomes buttonColors_Click and button6_Click becomes buttonGrid_Click. TSSChangeIntegration, initiateChartArea and numExposureGrab take the corrected spelling. Elsewhere, handlers like button1_Click, button2_Click and button4_Click_1 follow the buttons they belong to, such as buttonSaveRaw_Click, buttonFX3_Click and buttonGalactica_Click. The designer already names some buttons meaningfully, like buttonGalactica and buttonFX3, so the handlers should match them. toolStripStatusTimeStamp becomes toolStripStatusCooling, since it shows cooling state and temperature, not a time stamp. The designer's buttonAutoExp is renamed buttonStartTSS as well. I could leave the designer fields alone and only fix the typos, but then the code would stay half-readable. The designer file has to change anyway, because its field declarations, SuspendLayout calls and event wiring all carry these names.

Renames touch every reference, and in a WinForms project those are spread widely. There are the designer initialisation, the event subscriptions in InitializeComponent, the field declarations, and the code-behind. Handler names appear in the designer's += lines. If I miss one, the build fails, which is the best case. A public member like TSSChangeIntegration is probably read or written by the TSSRealTimeGrab worker, or through IntegrationChangeGrab. numExposureGrab is probably called from grab classes in other files. I need to check all callers across the project, not just this form.

The tests are the fragile part. They find controls and call methods by string, for example Enabled(window, "button11"), window.Click("button11"), window.Call("button11_Click") and Status(window, "toolStripStatusTimeStamp"). A rename leaves these strings stale, and the compiler won't catch it; it only fails at run time. So every string in the tests has to move to buttonStop, buttonStop_Click and toolStripStatusCooling. That also means the Stop button's handler itself must be renamed to buttonStop_Click, since the tests call it by that name.

There are edge cases around behaviour that must not move. The config loader's calls to the colour and grid handlers must keep passing null, null. The timer condition for re-enabling Stop must stay exactly as it is. The order in the TSS start path must also hold: initiateChartArea, then the plot buffer, then setting TSSChangeIntegration to true, then starting the thread. Resource or settings files that store control names, such as a .resx, probably need a look too.

For tests, the existing UI tests already cover the behaviour. Stop is enabled while grabbing and disabled afterwards, and grab buttons return after a single collect. The temperature text can be parsed from the cooling label. Running them after the rename, with the string names updated, confirms that reflection lookups still find buttonStop and toolStripStatusCooling and that nothing else changed.